The finger weapon no longer works with the reworked fighter and weapon base. Its logic still refers to the old holder and rigidbody members, so it fails to build. Its push-out check also expects a component on the struck collider that another player's body parts probably no longer carry. I want the finger to keep its current behaviour with the new holder and weapon body. That means the grip placement, the speed-based damage, and lifting the holder away when their body touches another player while in the weapon state. The other weapons and the new tests already expect this.

Right now SHWponLogic_Finger reads the holding fighter through Ctrl and the weapon's physics body through RBody. The shared weapon base now exposes these as Container and _wponRigid, which is what the tests set and assert against (w._wponRigid = rb, Assert.Same(holder, w.Container)). The old names are the whole reason the class no longer fits. Every member it touches is still there under the new holder type: StopDmgCheck, Animal, PNJMove with jumpState, CheckGround and currentMoveSpeed, CurState, body, and the OutterPos0, OutterPos1 and OutterT fields. So the fix is mostly a rename. I want the logic to stay exactly as it is.

In FixedUpdate, the early return stays. When there is no holder, the weapon is blocked, or StopDmgCheck says so, it defers to base.FixedUpdate. The grip offsets keep their two positions, picked by the "WaitMove" animator bool, with 90 degrees on z in both cases. The damage gate stays the same. Damage is only scaled when the body is not nearly still, the holder is not jumping, CheckGround is false, and the state is Idle. In that case, if speed beats the holder's currentMoveSpeed and Dmg is under 8, Dmg becomes the clamped speed minus 8, held between 8 and 15. I keep base.FixedUpdate being called on every path before the damage tweak, so the base hit handling still runs first.

The part that is more than a rename is OnCollisionStay. It decides "this is another player" by asking the struck collider for a PlayerMoveComponent. Under the new fighter, movement is a plain PNJMove object owned by the PlayerCtrl on the prefab root, not a component on each collider. So that lookup would probably never match. A child body part won't carry PlayerCtrl itself either. I'll use GetComponentInParent<PlayerCtrl>, which finds the fighter from any limb or the root. I could check the root directly, but GetComponentInParent reads more clearly and survives nesting. The other guards stay: the "ActionPlayer" layer, and the same-root exclusion so the holder's own body never triggers it.

Edge cases. The collision handler still checks Container for null before anything else, because a dropped finger has no holder. The holder must be in the Wepon state. KeepOutBody still starts whenever that state holds, even on a non-player contact, and I'm not changing that. The lift math stays the same. It takes an offset scaled by distance with a random sign on x and z, targets a y of 6.7, and advances OutterT by distance over 5 per fixed step. OutterT is clamped to 0–1, the position is lerped, and OutterT resets to zero when it reaches 1.

Other places still need a look. Any other weapon subclasses that use Ctrl or RBody need the same rename. The declaration of Container and _wponRigid on the base probably already exists given the tests, but I should confirm the exact types and that _wponRigid is reachable from subclasses. If PlayerMoveComponent is referenced anywhere else for player detection, that code has the same problem.

For tests, I'd pin down a few things. The grip local position should switch with the WaitMove bool. A holder in Wepon state touching another player's limb on the ActionPlayer layer should move the holder toward y 6.7. Touching its own body should not move it. A finger moving faster than the holder's move speed, while Idle and not grounded, should get damage in the 8–15 range. A finger with no Container should leave everything alone.